In the daily attendance reward code, the day-3 and day-7 rewards are held in counters named numSword and numHeart. They grant items 108 and 109, which are a time item and a wishing item, not a sword or a heart. The misleading names make the reward table easy to misread and easy to get wrong when it is next changed. The counters should be named after what they actually grant. Player-facing behavior must not change.

The attendance handler declares five local counters: numMeat, numSword, numHeart, numGem and numTicket. It sets one of them according to attendance + 1. On day 3 numSword is set to 2, and on day 7 numHeart is set to 1. Later, if numSword is positive, it calls Global.Host.AddItem(108, numSword), and if numHeart is positive, it calls AddItem(109, numHeart). The names are probably left over from an older reward set. Items 108 and 109 are now the time item and the wishing item, so the names do not match what the player receives. I'm renaming them to numTimeItem and numWishingItem.

The renames stay local to this method. The item IDs, the quantities (2 and 1), the day checks and the PlayerPrefs keys all stay the same. No other file changes. An alternative is to pull 108 and 109 out into named constants, but that goes beyond fixing two misleading locals, so I'm leaving it for later.

A test should pin down behavior only: claiming day 3 adds two of item 108, claiming day 7 adds one of item 109, and the other days leave those items untouched.